The role "more info" screen's test coverage is missing two behaviours. First, on the skills page, choosing a skill other than the default one and pressing upgrade should raise that chosen skill, not the first one. Second, after a hero is invited from the overview with enough tokens, the hero list under the overview should show the new hero at once, without reopening the screen. Both need tests so that regressions are caught.

The existing tests in UIRoleMoreInfoTests drive the game through UITeamTests.Click. They open the function column, pick a role in UIMyRoles, and then act inside UIRoleMoreInfo. The invite test already checks that UIGetHero appears, that hero 4 reaches level 1, that the tokens are spent and that the money drops to 13500. It does not check that the roles list refreshes. Nothing yet selects a second skill on the skills page. A likely bug there is that Btn_Upgrade always raises the first skill, whatever the selection.

For the skill test I enter the lobby with a tokens setup and raise role.Heroes[2] to level 2, presumably so a second skill is open. I then open Btn_3, click Skill_2's Btn_Skill, and upgrade. It runs until Warrior.Inst.GetWarriorByID(3).skillLv[2] equals 2 within 300 ticks. It also asserts that skillLv[1] stays at 1, which catches an upgrade going to the wrong index. I assume hero index 2 is warrior ID 3, and I should confirm that. For the invite test I add a visibility check on UIMyRoles/DragUI/3/Role/Label_01, the slot for the fourth hero. The check goes right after UIGetHero shows, so it tests the immediate refresh and not some later redraw. If either assertion fails, the UI code needs fixing, not the tests.